An activity whose requirement falls at a time shared by several inventory adjustments is judged unschedulable even when the adjustments at that time net out to enough material. The requirement should be judged once, against the net effect of the whole group.

In ATPManager, the loop over atpInfo.Adjustments subtracts a_requiredQty from trackingQty at the first adjustment at or after a_requiredTime. If trackingQty goes negative and the next adjustment has the same Time, it continues so the rest of the group can be processed first. That continue also skips the step that sets a_requiredQty to 0. So the next adjustment in the same group subtracts the requirement again. In the new test, a requirement of 12 meets a -1 and a +5 at tick 20. The requirement is taken twice, and the group never nets out.

I'll guard the subtraction with a_requiredQty != 0. I'll also invert the same-time test so TryAfterAdjustmentTicks returns only when this is the last adjustment or the next one's Time differs. In every other case, control falls through to zeroing a_requiredQty, and the check further down decides once the group is done. That later check still needs a look to confirm it covers a group that stays negative. The existing single-adjustment case, shown by the tick 200 / 201 example, should keep its result. The test pins that IsSchedulable on the machine from 20 to 21 is true when a group with a negative first entry nets to enough material.